The IntelliSense query helper that runs a browse command locks the shared connection itself when no connection is passed in, but it releases that lock as soon as it hands back the data reader. The caller then reads rows from a connection that is no longer locked, so another command, such as a cache update, can run on it while rows are still being read. The connection should stay locked for as long as the returned reader is open, and be released when the caller closes or disposes it. A failed query must still release the lock.

Today the method locks a connection only when the caller passes none. It calls connectionSupport.LockIDbConnection() and sets disposeConnection to record that it owns the lock. It then logs the command text with QueryHelper.OutputTextToSqlLog and returns command.ExecuteReader() directly. The finally block runs on the success path too, so when disposeConnection is set it unlocks the connection and nulls it. That happens before the caller has read a single row. The comment above the lock says the same thing: this call owns the lock and unlocks it in finally.

That early unlock causes the problem. A data reader needs its connection for its whole life. Once the lock is gone, anything else that takes the lock, probably the cache update, can run a command on the same connection while rows are still being read. The caller also has no handle to release the lock later, because it only receives an IDataReader.

My fix is to tie the lock to the reader. When this call took the lock, I wrap the reader in a small private IDataReader that keeps the support object and the connection, and forwards every member to the inner reader. Close and Dispose call through and then unlock in a finally, so a throwing Close still releases the lock. I considered having callers unlock explicitly, but they would need the connection and the support object, and every caller would have to change its shape. A wrapper keeps the signature, and readers are normally closed in a using block anyway. Right after wrapping, I clear disposeConnection and null the local connection, so the existing finally leaves it alone. A failure inside ExecuteReader itself still goes through the existing catch and finally and is unlocked there. The wrapper unlocks with the fatal flag false. That seems right, because a reader that was closed normally is not a fatal error.

Some edge cases matter. Close followed by Dispose, or disposing twice, must unlock only once, so Unlock nulls the connection after the first call. When the caller passes a connection in, disposeConnection is false. No wrapping happens and the lock stays with whoever holds it, which is the cache-update case. GetData hands back the inner nested reader without a wrapper. That is fine, because the outer reader still owns the lock. The cost is that a caller who never closes the reader now holds the lock for good, where before it leaked nothing. So I need to check every caller of this method and confirm that it closes or disposes what it gets.

The same early-release bug is in ObjectCompletionCache.ExecuteQuery. It unlocks lockedConnection in finally, and its comment even says the lock is released before the caller reads the reader. I apply the same pattern there: wrap when needUnlock, then clear needUnlock and lockedConnection. Its callers need the same audit. The wrapper class is duplicated in both places. Sharing it would be tidier, but keeping each one private is the smaller step for now.

A test should use a fake IDataConnectionSupport that counts lock and unlock calls. It should pin down that the connection is still locked after the method returns, and that exactly one unlock happens when the reader is closed, including across Close plus Dispose. An ExecuteReader that throws should still produce one unlock. A call with a connection passed in should return the plain reader and never unlock.